The enemy tests never check how a new player's first trap room plays out. Nothing covers the Buzznessman intro and the shooting tutorial together. The intro should stop play. The tutorial should then open after a pause. Neither should open over the other, each should show only once, and both should be kept in the save after a save and reload. The test harness also builds its tutorial overlay in a way that doesn't match how the real overlay starts up. When a logged error fails a test, the failure message doesn't say what the error was. All of this makes regressions in first-run onboarding hard to catch and slow to diagnose.

The test setup builds a TutorialOverlay scene object by placing the TutorialOverlay component first and then hanging its holder, panel, button holder, controller button and ControlContextButton underneath it. The overlay's script therefore starts before its child buttons exist. In the real prefab the overlay hides its buttons, which means those buttons must already be there and initialised when it starts. My setup reverses that order, so the overlay may touch the ControllerButton or the continue ControlContextButton before they have started. To build it in the right order, I create a bare RectTransform with a CanvasGroup as the overlay root. Next I create the holder, the "Tutorial" panel, the button holder, an Image carrying a ControllerButton, and a CanvasGroup carrying the ControlContextButton with its Controller/Image and Button children. Only then do I add TutorialOverlay to the root and wire its fields to the objects that already exist, placing the background, character, text and arrow as I go. A short comment records why the order matters.

The button sets also need clearing. The setup already empties each ControllerButtonSet loaded from Resources, but ControlContextManager.Instance.ButtonSet is probably a separate instance, or a copy that keeps its own Buttons. I empty that one as well so that button images don't need real assets when the continue prompt shows.

The log handler only stores `condition`. When `Assert.Empty(s_errors)` fails, I learn that something errored but not where. I'll store `condition` plus the stack trace. For the assertion I'll use `Assert.True(s_errors.Count == 0, ...)` with the distinct errors joined as the message, so a failure prints them. The existing capture test switches to that form too.

For the new scenario I want a helper that walks the player into the first trap room the way a newcomer would. It takes the start room's first door, works out the neighbouring room from `door.InDirection.StepBack(start.RoomIndex)` on the current floor, and touches the player's hitbox against the door's collider. It then runs until the current room is that room and the player is back in PS_incontrol. Using the door keeps the test on the same transition path the game uses. Teleporting the player would skip the room-entry hooks that probably trigger the intro.

The test itself has to pin down ordering and exclusivity. First the Buzznessman intro shows and the state is GS_EnemyIntro. While it is up, `DisplayTutorial` for TU_items must return false, which proves a tutorial can't open over the intro. After a short run I press UISubmit for one frame, wait for play to resume, and check the intro is gone and "Buzznessman" is in EnemyIntroSeen. Next I wait for TU_shoot with the state at GS_Tutorial, and again assert that another tutorial is refused. Then I dismiss it the same way and check CurrentTutorial returns to TU_none. The frame counts before submitting only give any fade-in time to finish. I'm not claiming they match a real delay.

Last comes the "only once" part. I run 300 frames and assert play is still going at the end. Then I request a save, run a frame so it is written, and reload. TutorialSeen for TU_shoot must be true and EnemyIntroSeen must still contain the Buzznessman. The test ends by asserting no errors were logged, so any failure in the overlay's startup order shows up with its stack trace.